Configuration settings are cached per file and shared across threads, but the caches are not reliable under concurrent access. Also, a config file replaced by writing a new file and renaming it over the old one keeps serving the old values.

The factory keeps one XmlConfigurationFileReader per file name in a static Dictionary, and entries are never removed. Lookups check the dictionary outside the lock in a double-checked pattern, then re-check and Add under the lock, which the deeper indentation probably reflects. A plain Dictionary gives no guarantee for a read that overlaps a write, so a lock-free ContainsKey can run while another thread is adding a file and see a corrupt state. I could take the lock on every lookup, but that adds contention to every settings call. Switching to ConcurrentDictionary keeps the cheap fast path. I am not using GetOrAdd, because it can build more than one reader, each with its own FileSystemWatcher. The lock still guarantees one reader per file, and TryAdd under the lock after the re-check should always succeed.

The reader's section cache has the same shape and gets the same treatment, with TryGetValue on the fast path. Its clear also needs to move under syncLock so that a section is never read from a document that is being dropped. The watcher has to handle Created and Renamed as well as Changed, because replacing a file by rename does not raise Changed. A test should write a framework file and read the connection string. It should then replace the file through delete and rename and poll until the new value appears.